The closures behind the package cache module agent read their configuration through cryptic internal aliases (dap, dar, das, dat, dau) on the agent options. Nobody can tell from a call site whether it is logging, parsing, touching the file provider or publishing a lifecycle event, and one code comment has to explain a flag by its alias. I want the closures to use descriptive names for the logger, the package cache module, the compilation unit parser, the keep-in-memory setting and the reactor, and the opaque aliases to go away. Runtime behaviour must not change.

Today every closure in the package cache agent reaches its dependencies through five internal members on WorkspacePackageCacheModuleAgentOptions. dap forwards to cacheModuleAgent and gives the FileProvider and LocalPath. dar forwards to unitParserAgent and takes parse requests. das forwards to keepInMemory. dat forwards to logSink and is used for all Debug, Information and Error calls and for LogException. dau forwards to reactorHandler, which publishes the Started and Stopped PrismEvent. The only comment on the block says these are "the names the closures read the fields under". Readers have to look up that mapping every time, and the comment in the compilation-unit handler literally says "When das is false", which tells you nothing.

The problem is naming, not behaviour. I want each call site to say what it uses: Logger, PackageCacheModule, CompilationUnitParser, KeepObjectsInMemory and Reactor. I also want the alias block on the options class removed, so there is one way to reach each dependency. The comment above Id stays in a shorter form, because it still explains that Id is the resolved module's.

I could keep the aliases and add descriptive ones beside them. That would leave two names for every field and invite new code to keep using the opaque ones. I could also make the closures read the private fields directly, but the closures sit in a separate static partial class and go through the options object. Pointing them at well-named members keeps that boundary. I still need to check that Logger, PackageCacheModule, CompilationUnitParser, KeepObjectsInMemory and Reactor exist on the options class, and that each one returns the same backing field its alias did. Logger must be logSink, Reactor must be reactorHandler, and so on. A mismatch there would quietly rewire the agent.

The rename touches every kind of use. The translation-loading closure passes the logger into loadTranslationFilesFromModuleAgentAsync and logs the elapsed time. The start path logs, calls LogSummary with the file provider, resolves the physical path, searches with GetFilesWithPattern and checks for NavxManifest.xml. The parse dispatch builds a CompilationUnitParseRequest from the file provider and calls Parse. The manifest entry uses GetFileStamp. The dropped-message path calls Descriptor.LogTo. The Started and Stopped events go through the reactor. The keep-in-memory branch needs care. When the flag is false the stored file goes through WithoutContents, and when it is true the file is stored as received. The fileUpdated event still carries the unconverted file either way. I will rewrite the two comments there to use the new name so they stay accurate.

Beyond this file, anything else in the project that reads the five aliases will break once they are gone, so I need to search for them. The DynamicDependency attribute on the options class covers all public and non-public properties and fields, so trimming should keep the renamed members. I should confirm that holds for however they are declared. The doc comment says arguments are stored without null checks, and that stays true, since I am only changing how the fields are reached.

Tests should pin down that nothing moved. A start with a missing manifest should still log the error through the configured logger and carry on. Compilation units found under LocalPath should reach the configured parser with the module id and preprocessor symbols. With keep-in-memory false, stored files should have no contents, while the fileUpdated event still gets the full file. The reactor should receive Started before the Start message and Stopped after any Complete reply. A start failure should still call LogException on the logger and fault both the tally and completion.